When a user ticks the QH auto form auto line start mode in the system settings window, the program writes the default line setup for the cap line instead, and ticking the cap line mode writes the form line's setup. The station then starts with the wrong PLC display configuration. Ticking a start mode should write that mode's own default line setup and not the other line's.

The switch on StartModeEnum that writes default configs has its two QH auto line cases crossed. QHAutoFormAutoLine calls SetDefaultQHAutoCapConfig, and QHAutoCapAutoLine calls SetDefaultQHAutoFormConfig. The other cases, such as the inquire and QH manual cap branches, look right. The fix is to swap the two calls so each case calls its own setter. I want to keep the switch and not add a lookup table. The crossing is plainly a copy mistake, and a swap keeps the change small.

The test should go through the path a user takes. It opens a ConfigWnd with a fresh SysConfigParam and builds the nested CheckBoxStartMode for QHAutoFormAutoLine. It ticks the box and calls checkBoxStartMode_CheckedChanged through reflection, answering the modal prompt with OK. Then it asserts that QHAutoFormPlcDisplay.config exists and QHAutoCapPlcDisplay.config does not. That first check is what catches the swap. Both files get deleted before and after the test so leftovers can't hide a failure. A matching test for the cap mode would probably be worth adding too.